The swipeable card lists, such as the explore deck picker, the area's deck pages and the unit detail pages, should hold still when they are tapped or dragged only a short way. Today the tests cover only the full drag that moves to the next page. They do not check that a tap or a short drag leaves the list where it was. That gap could let taps or small touches shift the scroll, and the player would end up on the wrong deck or page.

The explore test today takes the deck 100 card from Deck/Scroll/Grid and drags it -400 in x. That centres deck 101, which the Archer fills and sends on Explore 2. It checks where the drag ends up, but nothing before that. A tap on the card, or a drag too short to pass the snap point, is never tried. So if a click or a small move nudged the scroll view, or if the drag did not snap back, these tests would still pass. I want the same tap check in the quest deck page test and the unit detail page test, and the short-drag check in the quest deck page test as well, so that all three swipe lists are pinned against a tap.

In this test I keep the card in a local variable. I assert that UICamera.Click on it succeeds, then drag it -100, and assert that Deck/Scroll's localPosition is Vector3.zero. After that the existing -400 drag runs unchanged. The request assertions for dn 100 and dn 101 stay the same, which proves the earlier touches did not change which deck the drag picks. The short drag has to be well under the distance that moves to the next deck, since it should snap back. The -100 value is my guess at that, and it still needs a check against the snap behaviour. I check the Scroll transform itself, since that is what the drag moves. I also update the comment above the test to describe the tap and the short drag.